Initializing a document object currently fails with an index error when the document has no delivery addresses of its own and also no article positions. Such documents should instead fall back to the document's default delivery address, so that creating them no longer crashes.

Right now the constructor checks whether beleg.DefaultLieferanschriftID is 0 and beleg.Lieferanschriften is empty. If both hold, it takes the Lieferanschrift of beleg.ArtikelPositionen[0]; otherwise it calls beleg.GetDefaultLieferanschrift(). The comment even says this assumes at least one article position exists. A document with no positions, such as a freshly created empty one or one with only non-article positions, therefore indexes an empty collection and throws. I'm adding ArtikelPositionen.Count > 0 to the same condition, so that case drops into the existing else branch.

I prefer this to wrapping the indexing in a separate null or try path, because GetDefaultLieferanschrift() is already the fallback the code uses. What it returns when the document has no addresses at all still needs a look, since it may return null, and later uses of Lieferanschrift would then have to cope with that. I'm updating the comment to match. A test should construct the object from a document with no default ID, no addresses and no article positions, and assert that it does not throw and that it uses the default address. A second test should confirm that a document with one position still takes that position's address.